After the value of this masked date/time control is cleared, the mask still holds the old digits. Later validation can then bring the old time back. The value should stay empty until the user really types something.

ClearValue sets v to null and calls Invalidate, so the control repaints with the dashed text. It leaves Text unchanged, so the MaskedTextProvider still holds the digits of the previous value. When the control next validates, the type-validation handler converts e.ReturnValue into a DateTime. In absolute format it uses that value directly; otherwise it adds it to BaseTime. Either way, a value the user believed was cleared comes back. I could guard only in the handler. But stale digits in the mask would still be wrong text and could surface some other way, so I will also empty Text in ClearValue.

Emptying the text alone is not enough. An empty mask may still reach the handler and yield some DateTime. So when v has no value and AssignedEditPositionCount is zero, the handler returns early and leaves the value empty. The guard applies only when v is null. Whether clearing the mask while a value is held should clear that value is a separate question, and I leave it alone.

A test should call ClearValue on a control holding a time, then trigger validation, and check that the value stays null. It should then type digits and check that a new value is set.